The expand animation helper in MonoPoker's utilities measures a collapsed view incorrectly before showing it. The target height it computes does not match the view's real height at its parent's width, so the expand animation ends at the wrong size. It should measure the content's true natural height.

Right now the expand routine calls v.Measure with ViewGroup.LayoutParams.MatchParent and WrapContent. Those are layout-param constants, not measure specs. Measure reads them as encoded MeasureSpec values, so the mode and size bits come out as nonsense, and MeasuredHeight, which becomes targetHeight, is unreliable. The comment says the intent is full width and natural height. So I'll build real specs: an Exactly spec at the parent's width, and an Unspecified spec with size 0 for the height, so the view reports its natural content height. The parent comes back as IViewParent, so I need JavaCast to a View to read Width, which means importing Java.Interop.

Edge cases: if the parent hasn't been laid out yet, its Width is 0 and wrapped text measures tall. If the view has no parent, v.Parent is null, and the cast will likely fail. Callers probably pass views already attached inside a laid-out container, but that's worth checking. A test should confirm that after expansion the view reaches the same height it would have when laid out normally with wrap_content. It should check this for multi-line text in particular, because that case depends on the width constraint.